The card preview model reloads on every call, even when the requested model is already shown. Quickly switching or repeating requests can also leave more than one model instance in the scene. It should reload only when the model actually changes, and only one model should ever exist.

The reload check compares `model.name` against `modelName`. An instantiated object's name probably differs from the prefab's name, because Unity usually appends a clone suffix. If so, the comparison never matches and the model is destroyed and reloaded every time. I will keep the requested name in its own field, set it when a load starts, and compare against it with `string.CompareOrdinal`. That way the check no longer depends on how Unity names instances.

There is a second problem. The old model is destroyed before the async load, so `model` holds a destroyed reference until the callback assigns it again. If another request arrives during that window, a second load can start. Each callback then instantiates its own object and one of them is orphaned. I will make `CreateModelOjbect` destroy any existing `model` before it instantiates. This also covers overlapping loads for different names.

A test should check two things. Repeating the same name must not trigger a reload. Rapid successive requests must leave exactly one model under the parent.